The drawer's width, and the duration of its hide animation, is written as a bare 320 in two places in this file. If the drawer's standard width changes, these copies can fall out of step with the control. The layout and the hide timing should both follow the drawer's own default width.

Right now HideDrawer calls drawer.Hide with a callback that removes drawerOverlay and a literal 320. The comment beside it only guesses that this "looks like the animation time". The code that opens the drawer also sets width to a literal 320 before laying it out at the right edge. The two numbers do not match by coincidence. Since the drawer slides out across its full width, the value passed to Hide is really the width and not a separate timing guess. I will point both places at DXDrawer.DefaultWd, which DXDrawer has to expose, and reword the comment to say the drawer slides out by its full width. I am not using a local constant in this file, because that would still copy the drawer's size instead of taking it from the drawer.

There is a stale comment further down that still says "320 wide at the right edge". It probably should be updated too. I still need to check what the second argument of Hide actually means.

A test should check two things. The overlay should be removed only after the hide finishes. The drawer's laid-out width should equal DefaultWd.